The enemy and bullet code refers to members of EPathType, EBombType and EPosRelation by several different names for the same thing. Bomb types appear as Doing, Brak0, SameEnyDisapear and 無敵, and position relations as Plus/Minus or 高/低/同. These names do not match the enums as they are now defined, so the project does not build. Every reference should use the enums' real member names, with freeze-during-bomb behaviour kept consistent.

In CtrlBase, ePathType starts at EPathType.None and is assigned Path1 through Path4 depending on which path argument is non-null. The assignment is skipped when ePathType != 0, so this early return relies on the default member having value 0. I still need to confirm that EPathType.Null is the first member, or that early return breaks. BltBase_Storm.isUpdate checks EBombType.Doing and NoBomb. Other enemy classes check the same "bomb in progress, freeze" condition against Doing, Brak0, SameEnyDisapear or 無敵. They all mean the bullet-time bomb that halts movement, so the consistent mapping is BulletTime. Path types become T1 to T4, and position relations become BgPos_To_EdPos, EdPos_To_BgPos and Equal.

I am renaming the references instead of adding alias members to the enums. Aliases would keep the current spread of names alive. The awkward case is NoBomb in isUpdate, which I map to DefenseField. The doc comment still says "bombs are disabled", so I should check that this is really the intended pairing and update the comment if it is. The remaining files that reference these enums need the same treatment. A test should check that, while a BulletTime bomb is active, path enemies and storm gems stop updating. It should also check that ePathType resolves to T1 when the first path is set.